Two unit stat bugs need fixing. Creating a boss unit with a custom health value changes the max health of every other unit of that type, since a plain rat should still have 25. Also, the raw Health parameter is wrong after a unit takes damage. Both should report correct values.

When BossHealth is non-zero, the UnitData constructor writes it straight into UnitOriginalData.Health. That object is probably the shared database entry, so one 200-health boss rat turns every later rat into a 200-health unit. Copying the data before the override keeps the boss value local. I'm using a shallow MemberwiseClone, which is enough because only the scalar Health is changed. Any reference fields stay shared, which is fine for now. Reloading the entry would be heavier and would drop other runtime state.

For GetParameter(Health, true), the code subtracts Damage. But TakeDamage(-20) stores damage as a negative number, so subtracting it raises health above max. The raw value should be MaxHealth + Damage, clamped to 0 when UnitOriginalData.Health + Damage is not positive. Tests should check three things. A boss rat reports 200 while a normal rat stays at 25, and a patient hit for 20 reports MaxHealth − 20.